The Android test helpers that start the app on the home page or signed out assume the first screen is either the home page or the sign-in form. A parent with no linked centre now sees a welcome page first, and a test signed in as that parent leaves the app there on the next start. The helpers then time out. They need to get past the welcome page so that later tests start cleanly whatever account was left signed in.

SignInToHome and StartSignedOut both start TestApp and then wait for either a shown HomePage or the sign-in form, under the label "home page or sign-in form". If a previous test left a parent without a centre signed in, the app probably opens on WelcomePage. The new centres test signs in as Sam on purpose to reach it. Neither helper would match that page, so they wait until the timeout. I widen the wait to also accept WelcomePage and relabel it "first page". In SignInToHome, when the welcome page is shown, I sign out through its WelcomeViewModel.SignOut and discard the returned task. Then I wait again for the sign-in form, so the existing HomePage and sign-in branches carry on unchanged. In StartSignedOut the single if becomes a switch: HomePage still runs SignOutCommand, and WelcomePage calls SignOut. Both then fall through to the existing wait for the sign-in form.

I don't await SignOut, because these helpers are synchronous and WaitFor already polls for the resulting page. Blocking on the task could deadlock the UI loop. The casts to Xamarin.Forms.Page let the null-coalescing chain type-check. What needs pinning down is ordering: a test that runs after Sam's welcome test, such as the bookings or settings tests that call SignInToHome for Linh, must still reach home.